When a sprint drains more stamina in a frame than the actor has left, the excess is forgotten. Stamina is clamped at zero, so recovery afterwards starts from zero as if the overspend never happened. Overspent stamina should stay owed, so that the actor recovers from the true deficit.

ExpendStamina currently sets Stats.Stamina to the larger of 0 and the reduced value. Any amount beyond what is left is therefore lost. If a sprint's per-frame cost pushes stamina past zero, the next frame's recovery starts from 0 instead of from the negative balance. I want to subtract the whole amount and let stamina go below 0, so the deficit is paid back first. The stagger check compares with <= 0, so it still fires for negative values. I'll update the doc comment to say stamina can go negative.

Other code that reads Stamina may assume it never goes below zero, for example UI or sprint gating. That still needs a look. The unit test that expends 150 from 100 and expects 0 no longer holds, so it should expend exactly 100 and drop the "within its bounds" naming. The scenario test should sprint until the sprint stops and record stamina. After a short wait it should check that stamina has risen by exactly the recovery amount from that recorded value, which pins down that the deficit is kept.